The WCF client wrapper for the remote data service has some clutter. A few methods declare a result variable long before it gets its value, hold a value only to return it on the next line, or test a parameter for a type it can never have. The code should read plainly with no change in behaviour, so later maintainers are not led to think these checks or variables matter.

In AS_ApplyUpdates, `result` is declared above the try block but only used inside it, so it can be declared where it is assigned. GenerarRMT puts the return of com.GenerarRMT into an int and returns it straight away, so it can return the call directly. EjecutarSQL declares `int result;`, leaves a blank line, and assigns it later, so the declaration and the assignment can be one statement. None of this changes what runs. The out parameters ErrorCount, DataOUT and pStError, and the DBNull mapping when the result is null, all stay as they are.

The condition that wraps Params reads `Params is object[] && !(Params is DBNull)`. An object that is an object[] can never also be a DBNull, so the second clause is always true once the first holds. Dropping it leaves the branches unchanged. A scalar, and also a DBNull, still goes to the else branch and gets wrapped. A test should check that an array passes through untouched, and that a scalar or DBNull comes back as a one-element array as before.